Two employee listing methods in the face service store the record count in a misspelled local, `totle`, and pass it into the paged result. The misspelling makes the code harder to read and search. It should read `total`, and paging behavior must stay exactly the same.

Both methods follow the same pattern. They collect employee IDs from the list, build the filtered query with `CreateEmployeeFilteredQueryAsync`, and narrow it with either `employeeIds.Contains(x.Id)` or its negation. They then count the rows into `totle`, apply `ApplyEmployeePaging`, map the entities, and return a `PagedResultDto<EmployeeDto>` built from `totle` and the DTOs. The count is taken before paging, so it stays the full filtered total. Nothing about that order changes, and the rename is purely local.

I'm renaming the variable in both methods so they stay consistent. Each method has two uses: the assignment and the constructor argument. Nothing outside the method can see the local, so no caller is affected. The same naming cleanup is going into the related electric services, where variables become `dtos` and `entities`. There is no behavior to test. A successful build and the existing tests passing are enough.